The KingDee sync code still imports and fully qualifies types from the old FenroRix/Fenrorix namespaces: the KingDee request models, the SQL client, the common DataConverter helpers and the cloud API helpers. Those libraries now live under the ComradeSoft/Comradesoft namespaces, so the project no longer compiles against them. Every reference needs to point at the current namespaces, and the sync behaviour must stay exactly as it is.

In this sync class, the per-row loop over dtResult reads GoodsId, GoodsNo, Price, Unit, Quantity, ColorCode and Size. It uses fully qualified FenroRix.Common.DataConverter calls, and the using directives pull in Fenrorix.Cloud.KingDee.Models.Request and FenroRix.SqlClient. The referenced libraries now expose the same types under ComradeSoft.Common, ComradeSoft.SqlClient and Comradesoft.Cloud.KingDee.Models.Request. The casing differs between the KingDee models root and the common/SqlClient root, and C# namespaces are case-sensitive, so each name must match its library exactly.

I could add a using for ComradeSoft.Common and shorten the DataConverter calls. That is a larger edit, though, and a bare DataConverter name could become ambiguous with something else in scope. So I'll only swap the qualifier and keep the fully qualified form. The same rename has to happen across the sibling sync classes, the other-unit price helper, the token helper (SQLHelper, APITime, APIRequest) and the purchase order sync's Response types; I'll search the whole project for any leftover "Fenrorix" or "FenroRix" text. I assume the converters and response types keep the same behaviour under the new namespaces, and I still need to confirm that. A build with no unresolved types is the main check. A test should confirm that a row converts to the same GoodsId, Price, Quantity and Unit values as before, including the empty-Unit path.